When a patch runs with a non-US country code, a country-specific file that already exists in the application folder should be replaced with the update's copy of it. The tests only cover a country-specific file that is not installed yet, so the replace-existing path is untested.

The current test for a non-US country writes an XX.scr with the country code and puts a.txt under the country subfolder of the source. It then checks that App/a.txt holds the country text after a silent /S:AD run. Since a.txt is not installed beforehand, it never reaches the date/time comparison. That comparison runs only when IgnoreDateTimeCheck is false and both the source and target exist. Inside it there is a branch on CountryCode == en_us or IsCountrySpecific == false. For a country-specific file on a non-US machine, the other branch decides whether the file counts as newer, and that path probably looks at the wrong source file. I am fixing that comparison in the engine.

To pin this down, I pre-install b.txt in App with "old b" through PatchRun.Installed, which probably gives it an older timestamp. I add a manifest entry for b.txt marked IsCountrySpecific. The test then asserts that App/b.txt reads "new b" after the run, alongside the existing a.txt and country-code assertions. I still need to check that the test supplies an update copy of b.txt with "new b" in the place the engine reads country-specific sources from.